The ditch self-checks call `RoadSectionSampler.Sample` and `RoadEarthwork.Run` with named arguments. The cross-section state is passed as `alignment:`, but it is a `CrossSectionState`, not an alignment, so the name misleads anyone reading the calls. The extras passed to the earthwork run have the same kind of problem. The parameter names of those two methods are changing to say what they carry. The self-check menu must follow so that it builds again. Its checks must keep testing exactly what they test today: ditch cut kept separate, outward width, fill-side skip, one-sided ditch, zero-depth ditch and ditch volume.

Today the ditch block of the self-check menu builds pairs of sections with `RoadSectionSampler.Sample`. One section has no ditch and the other has one, and the second is passed `CrossSectionState.Normal(0.0)` and the `RoadExtras` by name. The state goes in under `alignment:`, which reads as if the sampler wanted an alignment object. The volume check does the same with `RoadEarthwork.Run(..., 20.0, extras: extras)`. These calls depend on parameter names, so any rename of those parameters breaks this file at compile time even though the behaviour is the same.

The template code already calls the same value `state`: `EdgeOffsetOf(CrossSectionState state, int sign)` and `DesignDrop(double offset, CrossSectionState state)`. Renaming the sampler's parameter to `state` makes the whole feature use one word for one concept. On the earthwork side, the parameter becomes `sectionExtras`. The `RoadEarthwork` header says the extras' pavement, when it has a thickness, replaces the template's. The extras are also handed down to each section. The longer name probably makes clear that these are per-section additions, not settings of the run itself. I still need to check the `Run` signature to confirm there is nothing else it could be confused with.

I could switch these calls to positional arguments instead and stop depending on names. But the calls skip optional parameters, and naming them is what keeps them readable. A positional list of doubles and nulls would be worse. So I keep the named form and update the names: `state:` in the five sampler calls and `sectionExtras:` in the one `Run` call. All the values stay the same.

Nothing in the checks' meaning should move. The comments give the expected values:
- Two ditch sides give 2 × 0.72 = 1.44 of `DitchCutArea` while the roadbed `CutArea` stays equal to the no-ditch section.
- The cut width with the ditch must be exactly 6 + 1.8 = 7.8, the ditch's outer lip.
- A full-fill section takes no ditch, gives two notes, and keeps `FillArea` and `Left.Width` within 1e-12 of the no-ditch run.
- The half-cut ground `100.0 + offset * 0.5` gives one side's 0.72 and one note.
- A zero-depth ditch must be `BitEqual` to the bare section, with `Enabled` false.
- The earthwork run must give `TotalDitchCut` near 288, `TotalCut` bit-equal to the run without extras, and `TotalCutWithDitch` equal to `main.TotalCut + 288`.

If a renamed argument bound to the wrong parameter, these checks would show it at once. For example, a state dropped into another slot would change widths or areas.

The `main` earthwork run and the no-ditch samples pass no state or extras, so they rely on defaults and need no edit. Other callers of `Sample` and `Run` elsewhere in the project probably use the old names too, including the commands that build sections for drawing or tables. I need to search for `alignment:` and `extras:` across the project and update them together, or the build fails somewhere else.

For verification, the existing self-check IDs are what should pin this down: `dt.ditch.cut.separate`, `dt.ditch.width.outward`, `dt.ditch.fill.side.skip`, `dt.ditch.one.side`, `dt.ditch.none` and `dt.ditch.volume`. They should pass unchanged after the rename. If any of them moves, the rename is not as mechanical as intended.